The window manager's Open carries dead code paths. Its closeOthers and skipIntro options are never used, because every caller passes false for both. Yet Open and Window still carry logic for closing a layer's other windows and for skipping the intro transition, and that logic is never exercised. The loading-screen check also scans every layer and matches on a name string. The goal is simpler code with the same behaviour: windows always play their intro, and existing call sites keep compiling unchanged.

Today Open calls CloseAll on the layer when closeOthers is set. It also passes skipIntro to Window.OpenWindow. Window stores that value in _skipIntro, and WindowEnter uses it to call OnIntroTransitionComplete directly instead of playing the "In" transition. Since every caller passes false, neither branch ever runs. I'll drop both branches, the _skipIntro field and the extra OpenWindow argument, so WindowEnter always plays "In". I'll keep the two bool parameters on Open itself, because removing them would mean touching every call site for no behavioural gain. The doc comment should say plainly that they are accepted only for the callers' form. Before relying on "every caller passes false", I still want to search the project for any caller that passes true, and for any Window subclass that reads _skipIntro or calls OpenWindow directly.

IsLoadingScreenOpen loops over _stacks, compares pair.Key.name to "Loading" and checks the count. I'd rather look up the loading layer directly with GetStack(FuseWindowLayer.Loading). I need to confirm that this is the same instance used as the dictionary key, not just a layer with the same name. I also need to check that GetStack behaves sensibly when the stack doesn't exist yet. If it creates an empty list, the result is still false, which matches the old scan.

OnWindowClosed and NotifyStackChange each do a manual null check before invoking a delegate. Routing both through FuseUtil.SafeInvoke shortens them. I should still check what SafeInvoke does beyond the null check: if it catches exceptions, callbacks that currently throw would start failing silently. A test should open a window and confirm the intro transition runs. It should confirm that IsLoadingScreenOpen tracks opens and closes on the loading layer. It should also confirm that onClosed and StackChangeNotification fire, and that a null onClosed doesn't throw.